The reference-attachment handlers compare the reviewed model's native pointer against an attachment's DgnModelRefPtr with a redundant (IntPtr) cast on a value that is probably already an IntPtr. This clutters pointer comparisons across the codebase. Clean this up without changing which attachment matches.

In the three reference handlers, I take the reviewed model from GetReviewModel as a DgnModelRef*, cast it to IntPtr, and compare it against reference.DgnModelRefPtr, which is also wrapped in an (IntPtr) cast. The property appears to already be typed IntPtr, given how other call sites read it. If so, that second cast is an identity conversion that adds noise. The comment notes the comparison is by native pointer value so that only the attachment producing the reviewed model matches. Dropping the redundant cast keeps exactly that semantics, since the value compared is unchanged. The cast on selectedModelRef must stay because a pointer-to-IntPtr conversion is required.

The same cleanup belongs wherever this pattern recurs. Examples are the IntPtr.Zero checks on DgnModelRefPtr, IntPtr constructors fed a (void*) cast, and casts to the parameter's own type. I would not touch casts that change meaning. Behaviour stays identical, so any existing tests for reload and detach scheduling should pass unchanged. They should still confirm that a matching attachment triggers ScheduleReload and a non-matching one does not.